In the social-tethers loop, the loop variable over `networks.Networks` is called `manager`, but each item is a network entry keyed by network type. The name misleads readers. Rename it so the code reads truthfully, with no change in behavior.

Right now the loop walks `networks.Networks` from `App.NetworkManager`. It maps each entry's `Key` to an `EntryPointType` through `EntryPointTypeUtils.FromNetworkType`. It skips the player's current entry point and any type without a tether. For every other entry it builds a `NetworkButton` from the entry's `Value` with the `SetTether` click logic. The variable is named `manager`, which suggests the `NetworksManager` itself, yet it is a key/value entry for a single network. This sits right next to a variable that really is the manager, `networks`, so it is easy to confuse the two.

I'm renaming it to `network`, which matches the collection it comes from. I'm not changing its type or the loop structure, because this is purely a naming cleanup. The same kind of cleanup is happening elsewhere, where misleading local names are being replaced. Only the loop header and its two uses change, and `hasSocials` and the button setup stay the same. A rename does not need a new test. Existing behavior, meaning which buttons get added to `SocialList`, should remain identical.